In the gladiator death handler, the campaign gold-bag drop is written as a one-line `if` with the call on the same line. It should be a braced block, matching the rest of the handler. This makes it easier to read and safer to extend later. Behaviour must not change.

When a gladiator dies, the handler does several things. It increments Stats_GladiatorsKilled and GladiatorsDied. If PlayerProfile's ActiveCampaign is non-null, it calls DropGoldBag on the dying object with false. Then it updates the remaining-gladiators UI. The campaign check sits on a single line with no braces, so anyone who later adds campaign-only logic next to it risks that logic running unconditionally. It also reads differently from the multi-line blocks that follow. I am only reshaping this statement into a braced block.

The condition, the argument order and the false flag all stay the same. The calls before and after the check stay in the same order, so the UI update still follows the drop. No other code needs to change. There is nothing new for a test to pin down. Any existing check should still see one gold bag per death in a campaign and none outside one.